Adding a local price from the price list page for a product whose class (for example 白菜) is not yet in Price_Class should still work. The new class should be filed under its parent category (蔬菜) with the right default unit (公斤). Today the test seeds that class by hand, so it never checks whether the page can create it.

The test clears the price tables and then inserts the 白菜 row into Price_Class itself, with ParentID set to the ID of 蔬菜 and DefaultUnit set to 公斤. That covers up the case where the class is missing. I think that case fails because the saving code finds the product spreadsheet by taking HttpContext.Current.Request.FilePath and replacing "DownloadWebService.asmx" with the file name. That only works when the request is the web service. A post from the price list page has a different path, so the replace does nothing. The path probably points at the page itself, and the product's category and unit can't be found. Building an app-relative path under ~/DownloadService/, from ProductInfo.xls or dr.ConsultExcelFileName, does not depend on which page is running.

In the test I drop the manual insert. After the click I keep the existing check on the Price_List row and add a check that exactly one Price_Class row exists with NAME 白菜, DefaultUnit 公斤, and ParentID equal to 蔬菜's ID. ParentID looks like a string column, so the subquery casts the ID to varchar(10) before comparing. Counting exactly one row also catches a duplicate class being created.